The transfer-patients screen has no test proving that removing a device client who already has recorded sessions works end to end. That removal should warn the user before it happens, and after applying, the patient should be gone from the device's patient list. Without a test, this path could regress unnoticed and either drop clinical data silently or leave the patient on the device.

I want a test that pins down what happens when the user removes a handheld patient who has data on the device. The suite's own helpers give me everything I need. I load the DeviceSync PatientList, add a patient with a fresh Guid, and save. Then I record a tympanometry session for them with Handheld.RecordTympanometry, using the protocol that Handheld.SendTympanometryProtocol returns for the IMP module, so the client is not empty. Next I open the service through "roundButtonTransferPatients", select "Nikola Tesla" in "listHwPatients", click "buttonRemove", then "buttonApply".

The key point is the confirmation. I register SuiteHost.WhenShown for a form whose type name contains "MessageBox". The handler captures the text of all its controls and clicks Yes, matching the label after stripping "&". Asserting only that question is not null is enough to prove a prompt appeared, and it doesn't tie the test to exact wording. I am inferring that an OK box follows the removal, so I answer it with SuiteHost.AnswerMessageBox("OK"); I still need to confirm that box really shows. Finally I reload the patient list and assert no client has the Tesla UniqueId, which shows the removal was written to the device and not just made in the UI.